When a scripted command has a badly formed argument, the player crashes or misbehaves instead of carrying on. For example, a drag with non-numeric values or the wrong count of values fails this way. An exception thrown inside an invoked method is turned into an "Exception:" string that tests cannot easily detect. A malformed command should be reported like an unknown command, and the script should continue. Exceptions raised by invoked game code should be reported where the engine reports script exceptions, so that tests notice them.

Today the entry method trims the line, skips blanks and comments, then splits and dispatches in one place, and prints any non-empty output at the end. Parsing happens inline. "drag" calls float.Parse on each piece, so a non-numeric value throws FormatException straight out of the method, and other handlers probably throw ArgumentException, OverflowException or InvalidCastException the same way. "drag" also never checks how many numbers it got. With one value, d[1] fails later inside the queued touch step, far from the line that caused it. Invoke catches TargetInvocationException and returns "Exception: " plus the inner exception as ordinary output, which buries a real failure in the game code among normal text.

I'll move the dispatch into a separate Command method. The entry method will wrap it in a try with a filter for just those four parsing-type exceptions, turn any of them into "cannot read the command: <line> (<message>)", and do the printing once in one place. Catching everything would hide genuine bugs, so the filter stays narrow. I'll make "drag" throw FormatException when it doesn't get exactly two numbers, so the error shows up when the line is read. For Invoke, I'll pass the inner exception to Host.LogException and return empty, and I still need to confirm that Host exposes that method. Tests should check that a malformed drag gives the message and the next line still runs, that a one-value drag is rejected, and that an exception thrown from an invoked method reaches the engine's exception log.